When the planning day view is read-only, the contact report cannot be opened from the context menu, even for an activity whose report has been amended and needs review. Meanwhile, appointments can still be resized in read-only mode. Amended reports should open, and resizing should be blocked.

Right now ctxmnuMain_ContactReport_Click only calls _schedule.displayContactReport() when IsReadOnly is false. A user in a read-only view therefore has no way to look at a report that has been amended, and that is exactly when viewing it matters. I'll widen the condition so it also passes when _schedule.ActiveActivity is non-null and its ReportStatus is REPORT_AMENDED. The null check comes first so that clicking with no active activity does not throw. Amended reports are the only exception I'm making. I am not dropping the read-only check altogether, because for other statuses the report dialog probably allows edits.

dvwDay_BeforeAppointmentResized currently runs its activity logic no matter what IsReadOnly says, so read-only users can drag appointment edges. I'll cancel the event and return early when IsReadOnly is set. Tests should cover three cases: read-only with an amended activity opens the report, read-only with any other status or no activity does nothing, and a resize in read-only mode is cancelled.